In LocalMachineWebView2Exists, the variable holding the local-machine registry base key is named "hkcu", which suggests HKEY_CURRENT_USER. That misleads anyone reading or maintaining the WebView2 detection logic. The name should say that this check reads the local-machine hive, with no change in behaviour.

LocalMachineWebView2Exists opens RegistryHive.LocalMachine with the 64-bit view. It reads the WOW6432Node EdgeUpdate client key for the WebView2 runtime GUID and returns true when the "pv" value is a non-empty string. The logic is right, but the base key is stored in a variable called hkcu. That abbreviation means the current-user hive, so a reader could think this method checks the per-user install. It is also easy to copy into a per-user check and get wrong. I'll rename it to hklm in the using declaration and at its one use in OpenSubKey.

This is a pure rename inside one method. Hive, view, subkey path and value name all stay the same, so the returned result cannot change. The current-user counterpart probably needs a look to confirm its naming matches. No new test is needed beyond the existing detection tests, which should still pass unchanged.